Forms currently build their own MessageBox text when a service call fails or throws, so error messages are wordy and inconsistent. I want a single shared way to report a failed service response or an exception, and JSON serialization callable directly on an object. The DataTable conversion's column-building loop also needs tidying so it enumerates JSON properties cleanly.

This static helper class already has JsonaCevir<T>, which serializes with oConverter.Settings_C, plus a routine that builds a DataTable from the first JObject in listData. That routine takes its column names by ordering the JObject's key/value pairs by Key. Iterating Properties() and ordering by Name produces the same alphabetical columns, but it reads more clearly and uses the JProperty API directly. The row-filling loop below should still line up with those column names, and I will check that.

For errors, I am adding two extension methods named ErrorMessage. One takes a RalvaroResponse<T> and shows the caller's message, then response?.ErrorMessage, then "Hata Türü:" with ErrorCodeDescription. The null-conditional operator keeps a null response from throwing. The other takes an Exception, shows ex.Message under a caption that defaults to "Hata ile karşılaşıldı.", and uses the Information icon. I am also making JsonaCevir an extension with `this T`, which leaves existing static calls working. The class has to be static and non-nested for extensions to compile, so I need to confirm that, along with a System.Windows.Forms using. Callers in forms can then switch over to these helpers.